Across the Rundholz code, calls on the global application object are wrapped in explicit downcasts such as ((ClassAkt)Globals.theApp), ((ClassApp)Globals.theApp) or ((ClassAppBase)Globals.theApp) before calling TextOffset, ConvertToInt, PlayHard, ShowWaitCursor and similar members. The casts are noisy and spread across many files. If the object is ever not the expected class, they fail only at runtime. The goal is to call these members directly on Globals.theApp everywhere, with exactly the same behaviour for the data-entry form, exports and layout code.

In this form's code, ChangeDSType works out the header offsets for HA, STKL and ENTR through ((ClassAkt)Globals.theApp).TextOffset. It reads the Schaetz flag through ((ClassAkt)Globals.theApp).ConvertToInt. SetCentralFieldRund does the same for Schaetz, HNR_ON and the KLUPPE setting, and the two navigation handlers call ((ClassAkt)Globals.theApp).PlayHard() when search or favourites mode blocks paging. Yet the same lines already call Globals.theApp.HS_Offset, lHnrOn, dsKopfdaten.Load and ReadKonfig without any cast. So the declared type of theApp already carries part of the API, while the rest is reached only through a downcast.

That mix is the real problem. Each cast is a hidden assumption that theApp is a ClassAkt at runtime. A wrong assumption surfaces as an InvalidCastException in the middle of data entry, not as a compile error. Other files repeat the same pattern with different target types: ClassApp in the export routine, ClassAppBase in the layout and status-bar code. Readers cannot tell at a glance which class actually owns TextOffset or ConvertToInt.

I want every caller to use Globals.theApp directly. The declared type behind Globals.theApp, or the classes it derives from, has to expose TextOffset, ConvertToInt, ConvertToDouble, PlayHard, ShowWaitCursor, ShowMessageOk, GetKonfigString, GetAssemblyVersion, bFullScreen, iWidth, iDefaultHeight and the fFactor fields. That part lives outside this file and still needs a look to confirm it is done consistently. I could instead add small wrapper helpers in each form that hide the cast. That would only move the cast somewhere else and keep the runtime risk, so I prefer making the static type honest and letting the compiler check every call.

The edge case I have to check is member hiding. If any of these members is declared with new in a derived class rather than being virtual and overridden, removing a cast could silently switch which implementation runs. I need to confirm that, after the type change, each call binds to the same method as before, above all ConvertToInt, since its result drives bType-related decisions such as the KLST_N check, the Schaetz branch and HNR_ON handling. Apart from where the methods are reached, the logic here stays as it is. The -1 fallbacks to 0 for m_HA_Offset and m_ENTR_Offset stay, as do the (byte) and (long) conversions of ConvertToInt results and the early returns after PlayHard.

Beyond this file, the same cleanup has to reach the export routine (ShowWaitCursor, ShowMessageOk, GetKonfigString, GetAssemblyVersion), the row-layout code that scales by iDefaultHeight and fFactorY, and the status-bar setup using bFullScreen, iWidth and fFactorX. There are probably further call sites in other forms. A search for the three cast patterns should come back empty once I'm done, otherwise the codebase keeps two styles.

For verification, the main check is that the project compiles with no remaining casts. A compile failure would point straight at a member the declared type does not yet expose. Behaviourally, a test should pin down that ChangeDSType produces the same offsets and bSchaetz for known HA, HS, STKL and ENTR values, including the fallback to 0 when TextOffset returns -1. Paging forward or back in search or favourites mode should still only play the sound and return. With KLUPPE set to 1, tbDM should still turn red.